The EffectFadeOut constructor and start method are cluttered with redundant assignments and needless casts. The constructor sets fadeOutTime and prct twice, and start adds 0f when it extracts color channels. This noise makes the fade logic harder to read and maintain. The code should be simplified with behaviour left exactly the same.

Right now the EffectFadeOut constructor assigns fadeOutTime = 60f and then overwrites it a few lines later with pFadeOutTime, which is also stored in _fadeOutTimeStart. It also sets prct = 1f twice. The first fadeOutTime write and the second prct write are dead, so I can drop them without any effect. The color default 16777215 reads better as 0xFFFFFF, since it is white as a packed RGB value. In start, the channel extraction casts to float and adds 0f, and shifts by 0 for blue. Plain int-to-float assignment does the same thing implicitly, and color & 0xFF is the same as the zero shift.

The base ActorComponent constructor has the same kind of duplicate, setting enabled = true twice, so I remove the second one there too. A test should check that after start() the colour passed to Utils.SetColor matches the channels of color scaled by prct. It should also check that fadeOutTime equals the constructor argument.